The "Nummer von/bis" range filter in the resource search filters on the person ID, not on the number users see in the result list. Entering a range gives results that don't match the visible numbers. The filter should restrict results by the displayed number.

Right now, when tbNummerVon or tbNummerBis has text, the query builder appends conditions on a.PersID. It compares the escaped text from SqlText as a string against that column. The list, though, shows h.aNummer, so a user typing a range of visible numbers gets rows chosen by a different key. Rows without a PersID also quietly drop out as soon as either bound is set. The fix is to point both bounds at h.aNummer. The comment needs updating to match. Both bounds must change together, or a half-fixed range would compare two different columns.

The comparison stays textual, using the same quoting and SqlText escaping as before. That means numbers of different lengths sort as strings, which I'm leaving as it is. I should probably check that the alias h is always joined in this query path. A test should enter a von/bis range and confirm that every returned row's displayed number falls inside it, including with only one bound set.